Adding a new EspecieSerie record can fail at random. When the first four bytes of the fresh Guid decode to int.MinValue, Math.Abs throws OverflowException and the add aborts. Key generation should never throw and should still give a non-negative int. The same pattern appears in many other business objects.

Right now OnAfterAdd sets EspecieSerie from the first four bytes of a new Guid, read with BitConverter.ToInt32 and passed through Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so that one bit pattern throws OverflowException. It is rare, but it is a real failure during add, and the comment even calls it out. I will clear the sign bit with & int.MaxValue instead. That cannot overflow and still lands in 0..int.MaxValue, so the range the comment promises holds. Negative inputs now map differently: -5 becomes 2147483643, not 5. int.MinValue becomes 0, which is a valid key.

Uniqueness is still not checked, and I am leaving that alone. I will drop the overflow sentence from the comment. The same Math.Abs call sits in many other OnAfterAdd methods, so I will fix them all together. A test should feed in the bytes for int.MinValue and expect 0 with no exception. Another should feed in a negative value and expect the sign bit cleared.